Views that subscribe to the view's public culture-change event never hear about it. When the frame reports a new country code, subscribers are not called with that code. Instead, another internal handler gets stacked onto the event, and CultureChanged raises the event with empty arguments. The view also does not react to the frame lock flag, the two descriptor items, or the primary value unit, because it never registers for them. Subscribers should receive the real country code, and changes to those frame and device items should reach the view.

Right now the public event's add and remove accessors ignore `value`. They attach and detach `CultureChanged` itself, so a caller's handler is never stored. Then, in the branch that builds `objCurrentCulture` from `intCountrycode`, the code does not invoke `OnCultureChanged`. It subscribes `CultureChanged` to it again, so every country-code change adds one more handler and calls nothing. `CultureChanged` itself raises the event with `new CultureArgs()`, which throws away the code. The fix is to store and remove `value` in the accessors, to raise `OnCultureChanged(this, new CultureArgs(intCountrycode))` where the culture is rebuilt, and to pass `intCountrycode` in `CultureChanged` as well. I'm keeping the existing null check before each raise, so nothing happens when there are no subscribers.

Separately, `NotifyChanged` already has cases for the frame lock `&&private_Fdt&&Locked`, for `descriptor` together with `&&private_PM&&Descriptor`, and for `primaryValueUnit`. None of these is registered in the item-registration block, so those notifications probably never arrive. I'll register them as DeviceData with the data types matching their use: boolean, visiblestring, ascii and index. I'll leave these registrations out of the bSuccessFlag bookkeeping, like the other non-deciding items. I should still check that `Register` doesn't reject an item that another component has already registered.

A test should subscribe to `OnCultureChanged` through the public interface, set the frame's country code to 1031, and check that the handler receives 1031 and that `CurrentFrameCulture.LCID` matches. It should also set the lock flag twice and check the lock-status event count. It should set an over-long descriptor and check that `descriptor` comes out synced. Those results depend on code outside this file, so I'll assert only what the view actually delivers.